Data-type constants for metadata leaves are written as bare casts such as (ImGearNativeDataTypes)2 or (ImGearNativeDataTypes)8, here and across several format codecs. Readers cannot tell which native type each number means without looking it up, and mistakes are easy to miss. These should use the named ImGearNativeDataTypes members, so the intent is visible in the code. The metadata that is produced must not change.

The constants near the top of this class, NativeUnknown through NativeRational, are defined as casts of raw integers (0, 2, 3, 4, 6, 8, 9, 10) to ImGearNativeDataTypes. The other codecs use the same pattern. In the TGA writer, 2 goes with byte fields, 4 with ushort fields, 6 with 32-bit offsets and 8 with strings. I replace each cast with the enum member that has the same numeric value: UNKNOWN, UINT8, INT16, UINT16, UINT32, STRING, RATIONAL_INT32 and RATIONAL_UINT32. This is purely about readability. Every member must map to the same number as the literal it replaces, or the metadata trees written to files will silently change. The other codecs support 0, 2, 4, 6 and 8. The 3, 9 and 10 mappings are probably right, but I still need to check them against the enum definition.

I keep the private constant names so their call sites don't move. One thing stands out once the names are spelled out. NativeUShort resolves to INT16 and NativeShort to UINT16, so each constant's name does not match its type. The numbers are the same as before, but every use of those two constants probably needs a look. The same cleanup applies wherever else a cast of this enum appears, though the RawArrayDataType cast of UM stays as it is. A test should serialize metadata from each affected codec before and after the change and confirm the native type codes are identical.